The setup code that sizes the screenshot holder uses misleading variable names. It calls the root canvas height `screenWidth` and the rounded value `screenBorder`. Anyone reading or changing the sizing logic is likely to misread which dimension is which. The names should match what the values actually are, and behaviour should stay the same.

Right now the code reads `m_RootCanvasRect.sizeDelta.y`, which is the root canvas height, and stores it in `screenWidth`. It then rounds that value down to a multiple of 5 with integer division and multiplication, stores the result in `screenBorder`, and passes it as the x component of `ScreenshotHolderRect.sizeDelta`. The raw value goes in as the y component. The comment above already says the root canvas height is used for both sides, so the variable names contradict the code's own documentation. Neither name describes the value it holds.

I'll rename the height variable to `screenHeight` and the rounded one to `holderWidth`, since that value becomes the holder's width. I'm keeping the arithmetic and the Vector2 arguments exactly as they are, so the sizing is unchanged. Both variables are locals, so nothing outside this method needs updating. A test, if any exists, should only confirm that the holder is still sized to (floor-to-5 of the height, height).